The registry scanners check for cancellation or timeout the same way everywhere, but they do not write it the same way. The older scanners read the cancel flag through an explicit base-class qualifier, while the time limit is read without one. Some of them also still import a data namespace they no longer use. I am about to add more scanners, such as recent documents, temporary files and shared DLLs. Before that, the existing ones should follow one convention so that new code can be modelled on them. The clean-up must not change scan behaviour.

Every scanning method in this file begins by checking `base.CancelScanRequested || ScanDurationExceeded` and returns early if either is true. That covers the browser helper objects, IE toolbars, IE extensions, Explorer file extensions, and the helpers such as `ScanX`, `ValidateFileExt`, `IEProgIDExists`, `IEAppExists` and `IEToolbarIsValid`. Inside each registry enumeration loop the same check either breaks or returns. The boolean helpers return `true` when the check fires, so an interrupted scan does not report items as invalid. All of this is correct. The odd part is that one of the two inherited members is qualified with `base.` and the other is not.

The qualifier does not change meaning here. Both members come from the scanner base class, and `ScanDurationExceeded` already resolves without help. The mixed form is just noise, and it is likely to be copied into new scanners. The scanners I am adding for recent documents, temporary files and shared DLLs all use the plain `CancelScanRequested`. I want the existing files to match them so there is one idiom across the section. The class and extension scanner file has the same pattern, so it gets the same treatment in the same pass.

I could go the other way and add `base.` to `ScanDurationExceeded` everywhere. That is more text and buys nothing, since the scanner classes are meant to read inherited state directly. Adding a shared helper that wraps the two checks is also tempting. That would still touch every call site, and it is a larger change than a consistency fix calls for. Keeping the two-flag check inline and only dropping the qualifier leaves the control flow exactly as it is. In particular, the early returns, the `break` statements and the `return true` in the validators stay where they are.

There is one case where dropping `base.` would change behaviour. If a scanner class declared its own `CancelScanRequested` that hides the base member, the unqualified name would bind to the derived one. Before editing I still need to check that none of these scanner classes declares a member by that name. Nothing in the methods I am editing suggests one, but I will confirm it rather than assume it. The edit has to cover every occurrence, including the ones inside the `foreach` loops. Otherwise the file ends up half converted, which is the inconsistency I am trying to remove.

The `using Optimizer.Data;` directive goes as well. As far as I can tell, nothing in this file or in the class scanner file refers to a type from that namespace; they use `RegistryKeyEx`, `OType`, `Exclusions` and the localization strings. The compiler settles this. If something still depends on the namespace, the build fails at that reference, and I would add the import back. I would not guess at a replacement.

Because the intended effect is zero behavioural change, the build is the main check. After that, a test should confirm that setting the cancel request stops each scan section promptly and yields an empty or partial result rather than an exception. It should also confirm that an exceeded time limit does the same, and that the validators still return `true` when interrupted, so that nothing gets flagged on the way out. Those tests would hold both before and after, which is exactly the guarantee I want here.